When an undo or paste writes a sweep parameter's value, the parameter silently switches from "Session" to "Expression". The step's session count is not reduced, so it drifts out of sync with the parameters that actually use a session. The count should stay correct, just as it does when the Specification is changed directly.

Today SetValue casts the sweep parameter to a PropertyObject. It forces "Specification" to "Expression" and then writes ExpressionSettings.ValueExpr. That keeps undo and paste in expression mode. But if the parameter was in Session mode, the step's session count, which the Specification editor keeps, never learns that one session user left. I want to do what a Specification change does. Before overwriting the Specification, I read its current value. If it equals SweepConstants.Spec_Session, I call ParameterSpecificationSpecifier.ModifySessionCount on paramObj.Parent.Parent with false to take one off. Reusing that helper keeps the bookkeeping in one place. I won't copy its logic here.

Edge cases: a parameter already in Expression mode must not touch the count. Writing twice in a row must decrement only once, because the second call sees "Expression". Parent.Parent is probably the step, but I should check that this holds for every parameter path that reaches SetValue. A test should start with a Session parameter, call SetValue, and check that the count drops by exactly one. It should also check that a non-Session parameter leaves the count unchanged.